When I remove the module that is open in the Visual Programming window and answer yes, the module leaves the list but the VP window keeps showing it. The question promised it would be discarded there. Also, after I remove every module and close the program, the next start should show an empty list, not the old modules.

In the remove handler, each selected item is stopped if it is ACTIVE and then unloaded through kgi.unloadModule. Nothing touches the VP, so vpwindow.MODULENAME still names a module the kernel no longer has, and the VP still holds it. After the unload, I compare item.Text with vpwindow.MODULENAME. When they match, I close the VP through PocketCoder.getVP().Close(false), probably without saving since the module is gone, and clear MODULENAME. This goes inside the try, so a KernException from the unload leaves the VP untouched. A Cancel answer never reaches this code.

Removing everything also exposes a related problem. The module-list save on shutdown skips writing when the local list is empty, so the old file survives and the next start refills it. That guard has to go. Separately, stdOut and stdInReq marshal through iowindow.InvokeRequired, but the IO window has no handle until it is first shown. So the check is probably unreliable for worker-thread callbacks that arrive before then. Marshalling through the main form, whose handle exists, avoids this.

Tests should cover three cases. Cancel keeps the module both in the list and in the VP. OK removes it, empties MODULENAME and leaves the VP with no current module. Removing all modules and shutting down leaves an empty stored list.